Cancelling a firmware flash doesn't stop it. The retry loop keeps going: it waits out the delays, starts new attempts, and ends by logging that every retry failed. Cancelling should stop the flash right away, with no further attempts, and log a clear "烧录已取消" message.

Right now FlashFirmwareAsync has a cancellationToken but ignores it inside the retry loop. The 3-second delay before each retry and the 5-second wait after a PermissionError or "Could not open" failure both call Task.Delay without the token. When an attempt fails, the loop just moves on to the next retry. So if the esptool process ends because of a cancel, that counts as an ordinary failure. The result is more "开始烧录" attempts and, at the end, the "已重试 N 次" error. I'll pass the token to both delays. I'll also call ThrowIfCancellationRequested right after logging a failed result, so a failure caused by cancelling never reaches a retry. Then I'll catch OperationCanceledException before the general Exception handler, log "烧录已取消" as a warning, and return false. That keeps the bool contract the same and doesn't report a cancel as an error.

The test should run a fake esptool script that sleeps for a long time and cancel after about 500 ms. It should check three things: the method returns false, exactly one "开始烧录" log appears, and the last log is "烧录已取消". The existing test's inline script setup can become a shared Script helper.